The HTTP response abstraction exposes only the status, reason phrase and content. Callers cannot read the response's headers or learn whether the request ended in an error. Those callers need both, to inspect headers such as content metadata and to handle failed requests without catching exceptions.

The response interface today offers StatusCode, ReasonPhrase, Content and EnsureSuccessStatusCode. Callers that need a header value, or the error a request ended with, have to reach past the abstraction. I'm adding two members. Headers is an IEnumerable of string pairs, with each header's values joined by commas. LastError is an Exception. A flat sequence of key and value pairs keeps the interface free of the framework's header collection types. Headers also covers the content's headers, so callers don't have to look in two places.

Every implementation has to change. The one that wraps HttpResponseMessage concatenates the message and content headers, joining values with ",". It returns null for LastError, because that provider throws on failure rather than carrying errors. Any other implementations probably still need a look. A test should check that content headers appear in Headers, that multi-valued headers come out comma-joined, and that the wrapper's LastError is null.